The CSS querier in Zenletia.Aggiorno.Core.Common.Queriers no longer builds now that the ruleset's declarations, a selector's simple selectors and the applicable ruleset resources are no longer handed back as concrete lists and arrays, and the file still imports a namespace it doesn't need. I want it compiling again against the current collection types, with the same class-matching and selector-applicability results as before.

Right now the querier takes the declarations from the ruleset it reads out of the XML document and assigns them straight to a List<Declaration> before calling GetEquivalentClass. It also assigns the result of GetApplicableRuleSetResources() to an IRulesetResource[], and IsApplicableTo only accepts a List<SimpleSelector>. Once those members expose a more general collection type, none of these compile. I could cast back to the concrete types, but that silently depends on what the implementations happen to return. Instead I'll copy the declarations into a fresh List<Declaration>, which also keeps any later work on that list from touching the ruleset's own collection. The resources get turned into an array with ToArray(), so the foreach and the local's type stay the same. IsApplicableTo already copies its input into a local list, so widening its parameter to IList<SimpleSelector> costs nothing and still accepts the callers that pass a List. ToArray() probably relies on System.Linq, and that import still needs a check. The Zenletia.Aggiorno.Common using goes.

A test should check that the equivalent-class lookup returns the same class and resource as before for a known ruleset. It should confirm that the parsed ruleset's declarations are unchanged after the lookup. It should also run IsApplicableTo with a selector collection that is an IList but not a List.